If reading the saved session throws while the app starts, the app stays on the "Restoring session" loader and the router never appears. Even when the session store cannot be read, startup should fall back to showing the requested page as if signed out.

Routes restores the session at startup through the connectivity and auth calls inside a try with a finally. The finally already clears the loader flag, but it has no catch, so an exception from GetCurrentUserAsync propagates out of the lifecycle method. The re-render that would swap the loader for the router then probably never happens. I am adding a catch that swallows the exception so the re-render still runs and the router appears with no restored user. Letting the error surface would leave the user stuck on startup, and being unable to read a session should count as being signed out.

To test this I need an IClientAuthService whose GetCurrentUserAsync throws an IOException, with its other members apart from login kept inert: an event that ignores handlers, a null token, and no-op revalidate and logout. The test renders Routes at /pricing with that service and waits for the plan cards to appear. It also asserts that "Restoring session" is gone from the markup.